Each test builds a fresh Game, but the menu code keeps static state across program starts inside one test process: created flags, the panel-click lock, the store instance, the news link flag and the analytics session. A later test therefore sees a menu that believes it is already set up. Every Game should start as a genuinely fresh launch so the menu tests stay independent.

Right now the Game constructor makes a new temp data directory, sets PROGRAM_DATA and starts the program. It never touches statics. StatKeeper.created, InventoryKeeper._created, Bestiary._created and UFOSocial.initialized probably guard against building a second keeper or initialising social twice. MenuActivateNewPanel.clicked locks panel taps. MainMenuStore.instance keeps a singleton. BreakingNewsBillboard.haveLink and UFOFlurry.sessionStarted remember news and analytics state. In a real process these start false or null once. Across tests they leak, so the second Game skips setup or starts with taps locked.

I reset them in the constructor before anything starts. I resolve each "Type.Field" through the assembly of MainMenuUI and set it by reflection, allowing both public and non-public statics. A bool gets false and anything else gets null. That covers the whole list, since the only non-bool is the store instance. Reflection keeps the production classes unchanged and adds no test hooks. A missing type or field will throw at once, which is what I want when something is renamed. Tests should check that two Games in a row both log the manager inits and that the panel buttons work in each.